Tidy up ColumnGroupScript so it stops carrying throwaway locals. The random lane pick is held in a temporary before being stored, and the spawned column is held in a variable that is never read. Spawning should behave exactly as before, with less noise.

Right now, when the group starts, each entry of columnBarrage is filled by drawing Random.Range(0, 4) into a local `rand` and then copying it into the array. Later in the update, each column is spawned with Instantiate at x = lane*7.49 − 11.24, y −8.5, z −0.05, and the result is put into `newColumn`. Nothing reads `newColumn` afterwards, so it is just an unused local and probably shows up as a compiler warning. I'm removing both locals. I'll assign the random value straight into the array and call Instantiate without keeping the result. The range, the lane-to-x mapping, and the nextIndex/currIndex gating all stay as they are.

Holding on to the returned GameObject would only be worth it if the group needed to track its columns. The code doesn't do that, because each column raises currIndex itself when it finishes. The same cleanup applies in PlayerScript, where the duck and unduck position temporaries become direct assignments. This needs no new test. A test that checks every lane value stays in 0..3 and that one column spawns per index would still pass as before.